Linking pre-authorisations to claims stops with an error when a pre-authorisation detail line has no tooth number. Such lines are common for non-dental items. The link should carry on and treat these lines as having no tooth, not fail the whole run.

While looping over tblPADetail, the link reads each row's tTariffCode, dServIN, nUnits and tToothNo into typed locals. When tToothNo is NULL in the database, the row holds DBNull. Assigning that straight to the String qTooth throws an InvalidCastException, so one tooth-less PA line aborts the link. The other fields are probably always filled for a PA line, so the tooth is the one that needs guarding.

I'll call .ToString on the field, which turns DBNull into an empty string and leaves real values unchanged. A helper like MNS would also work, but for one string field .ToString is the smallest change and needs no extra call. I still need to check what the comma-split and trimmed matching that follows does with an empty qTooth, so that a tooth-less PA line does not falsely match a claim tooth. A test should link a PA whose detail line has a NULL tToothNo and confirm the run completes and the linking result is correct.